The operator/works settings dialog never lets the user choose a current work item. Saving always clears it, so the main form never shows or records which job is in progress. The configured works list should be selectable, the saved choice should be preselected, and it should persist on save.

In the form's load routine I already split SettingsModule.Settings.Travaux on ";" into lesmots2, but nothing uses the result. In btnSave_Click, _currentWork is hard-coded to "". That empty string is then written to Settings.TravauxEncours. As a result, the caller's check on frmTrav._currentWork <> "" never passes, and LabTravaux never shows "Op. " plus a work name. The fix is to fill the Cbodomt combo from lesmots2, clearing it first so reopening the dialog does not duplicate entries. I will set its text from TravauxEncours, the same way the operator and colour fields are restored, and save Cbodomt.Text instead of the literal empty string.

I keep it as free text rather than forcing a list index, so a saved value that is no longer in the list still shows up. Clearing the combo's text must still save "". On the calling side, the main form needs to log the work entry and cache it in SystemHelper.CachedValue. It should then clear that cache once the closing entry is written. A test should check that the dialog round-trips the work value, that the combo is not duplicated across loads, and that an empty selection produces no label.